The guild list's previous and next page buttons are throttled under their own private operation code rather than the code the cooldown manager already has for guild page turning. Paging should follow the shared guild-page cooldown, so it behaves consistently with the rest of the game.

Both page handlers work out the target page first. The previous-page handler uses m_nowPage - 1 and requires it to be above 0. The next-page handler uses m_nowPage + 1 and requires it to be at most m_maxPage. Only after that check do they call OperateCD.OpCdHandle with OpType.CYCLE_GUILD, a guild-local code numbered 19, past the codes OperateCD and the other panels use. Yet OperateCD.OperateCode already has OpGuildPage, which clearly names this exact operation. Keeping a separate number leaves guild paging outside that entry. Whatever cooldown OpCdHandle applies to OpGuildPage then probably never reaches these buttons. I could extend OperateCode with a CYCLE_GUILD alias instead, but pointing both handlers at OpGuildPage is simpler and matches the intent.

The range check stays ahead of the cooldown call, so clicks past either end still cost no cooldown. The tip flag stays true. I still need to check whether anything else references OpType.CYCLE_GUILD; if nothing does, that enum can go later. A test should show three things. Two quick next-page clicks send only one RequestGuildList. Prev and next share a single cooldown. A click at the last page neither requests anything nor starts the cooldown.